The battle tests build their starting user by hand. They create the user data object, set the name, and spin an InitManager with its load, first-login and init-user flags forced on. That is not how a real player arrives, so a run can start from a state the game never actually produces. The tests should register the user the way the title screen does. There should also be coverage for the case where the plane is out of bullets: a bullet-up block still has to be shootable and must restore the bullets.

Right now StartRun does registration itself. Inside Engine.Build it calls Make.UserDataObject and setUserName("tester"), then adds an InitManager with InitLoadMode, FirstLoginMode and InitUserMode set. After that it pumps Engine.Frame with one-millisecond sleeps until isInited is true or 3000 iterations have passed. That copies part of what the title flow does, and it can quietly fall out of step with it. Play.Register(s, "tester") drives the title itself, so the tests start from whatever a real registration leaves behind. That is better than keeping the hand-made setup in sync. Because the registration now runs through the session, I'm also changing the single Engine.Frame after instantiating GameConfig to s.Do("wait 0.1"). That gives the config object time to settle in the same session-driven way before missionData and planeData.fullBullet are written. I still need to check that Play.Register exists and that it returns only once the user is fully initialised.

With the setup closer to the real game, I'm adding a test for a gap in coverage: a run with fullBullet 3 on mission 0. Touching (3,8), (3,9), (3,10) and (4,10) spends all three bullets. The header should then read "bullet = 0", and the block at (4,10) should have BlockType 41, which I take to be the bullet-up block. Touching (2,11) afterwards must still go through, and the header should go back to "bullet = 3".

The test pins down three things: the exact block type, the zero-bullet header, and the refill after the shot. If the game refuses every shot at zero bullets, this exposes it. The coordinates rely on mission 0's layout, and I still need to confirm on the board that (2,11) is a shootable block next to the earlier chain.